On machines whose regional settings use a comma as the decimal separator, the exported SWMM5 input file gets coordinates and other numbers written like "123,456". SWMM and the importer's own re-reading expect a dot. Output should be culture-independent, so files are valid on any locale.

In this file, polygon vertex coordinates go into TokensTable with ToString("0.000"). The general number formatter also calls d.ToString(FormatString) before optionally trimming trailing zeros. Both use the current thread culture, so on a German or Spanish Windows the decimal point becomes a comma. The .inp file is whitespace-delimited and SWMM expects a dot, so the output is wrong there. Other code in the project probably reads these strings back with Convert.ToDouble, and the two sides need to agree on the format. I'll pass CultureInfo.InvariantCulture explicitly at each formatting call rather than switch the thread culture globally. A global switch would also change how the WinForms UI displays numbers.

The zero-trimming logic after d1 probably looks for a '.' character, so formatting with the invariant culture should also make that trimming behave correctly. That still needs a check. The same pattern exists in the node/link import form. The matching Convert.ToDouble reads of coordinates also need the invariant culture, or reading breaks the other way. A test should run under a comma-decimal culture such as de-DE and assert that "1234.500" comes out with a dot, with zeros trimmed as before.